The operation result factories in the client's state namespace point at the public result types as if they lived in `Dorbeza.CosmosV2.State`. The public result types and their interfaces belong in the client's root `Dorbeza.CosmosV2` namespace, where callers use them. The store-side data types stay in `.State`. Because of this mismatch, the factories for ElementsForPack, TutorialDownloadInfo, LibraryDownloadInfo, PluginDownloadInfo and the other operations do not line up with the types the client hands out. The client needs to build, and each factory needs to produce the same result types that consumers receive.

`ElementsForPackResultFactory` sits in `Dorbeza.CosmosV2.State`. It implements `IOperationResultDataFactory<global::Dorbeza.CosmosV2.State.ElementsForPackResult>`, and every result type it builds is named under `.State`. That covers `ElementsForPackResult`, `IElementsForPack_Elements_search`, `ElementsForPack_Elements_search_ElementsSearchResult`, `IElementsForPack_Elements_search_Items` and `ElementsForPack_Elements_search_Items_Element`. Its inputs are also under `.State`: `ElementsForPackResultInfo`, `ElementsSearchResultData` and `ElementData`.

The layout I expect, and the one the sibling factories need, is a split. Store and data types live in `.State`. The operation result model, meaning the result class, its interfaces and their concrete implementations, lives in the root `Dorbeza.CosmosV2` namespace. Given that split, the `.State`-qualified result names either do not resolve or point at the wrong place. The factory's generic argument then no longer matches the result type the operation exposes, and the wiring between them breaks.

My fix is to re-qualify only the result-model references to `global::Dorbeza.CosmosV2.*` and leave every data-side reference on `.State`. The factory class itself stays in `.State`, next to the data types it consumes. Everything here is fully qualified with `global::`, so there is no using directive to rely on. Changing each qualified name keeps the file consistent with that style and avoids any ambiguity between the two namespaces.

I could instead move the result types into `.State`, or add a namespace alias. Moving them would push public, consumer-facing types into the internal state namespace, and every caller would have to change. An alias would break the fully qualified pattern for no gain.

The mapping behaviour must stay exactly as it is, and I need to watch this while touching these lines. `Create` still accepts only `ElementsForPackResultInfo`, and the snapshot is not used. `MapIElementsForPack_Elements_search` still returns null for null data and only builds a result when `__typename` equals "ElementsSearchResult" under an ordinal comparison. It still throws `ArgumentNullException` when the total count is missing. Each item still requires `Id`, `Title` and `AudioFileRefreshUrl`, and throws when any of them is null. Other item fields, and genres, instruments and tags, stay unread. The only thing that changes is which namespace each constructed type comes from.

The same correction applies to the other factories. `TutorialDownloadInfoResultFactory`, `LibraryDownloadInfoResultFactory` and `PluginDownloadInfoResultFactory` build their product variants (`ProductApi`, `ProductApplication`, `ProductElementPack`, `ProductLibrary`, `ProductPlugin`) from the `.State` `IProductData` types, and each of them needs the same re-qualification. Probably every other result factory in the client does too. I also still need to check the service registrations that resolve `IOperationResultDataFactory<T>` and the operation classes that consume these results. They must name the same root-namespace types, or the factory will compile but fail to resolve at runtime.

A test should first confirm the client compiles. It should then resolve the factory through the service collection as `IOperationResultDataFactory<Dorbeza.CosmosV2.ElementsForPackResult>`. Passing an `ElementsForPackResultInfo` with a couple of `ElementData` items should give an `ElementsForPackResult` whose items are `Dorbeza.CosmosV2.ElementsForPack_Elements_search_Items_Element` with the expected id, title and refresh URL, and the right total count. Further cases should show that a null search result maps to null and that a missing `AudioFileRefreshUrl` still throws. For the product factories, one case per product data variant should yield the matching root-namespace variant type.